Tests that need a fully loaded package, with the rest of the package read and its lookups built as the program does on open, can't get one from the shared test helper. Only one test class carries a private loader, so new tests for the custom table views (file, registry, property) would have to copy it. A shared way to obtain a fully loaded package is wanted.

Right now the shared helper's Open creates an Msi with a fresh UndoRedoHistory and the deserialized LookupConfig, calls Load, and returns it. The rest of the load only happens when someone calls msi.LoadToEnd with a dispatcher and waits for OnCompletelyLoaded. One test class does this in a private Load method: it makes a DispatcherFrame, ends the frame from the event, calls LoadToEnd with Dispatcher.CurrentDispatcher, and pushes the frame. The new custom table tests need the same thing, at least for the file view, so I'm moving that routine into the shared helper. There it becomes a public LoadToEnd(Msi), plus an OpenLoaded(path) that combines Open with it. That needs System.Windows.Threading imported.

Copying the routine into each class would let the copies drift apart, so sharing it is better. I keep LoadToEnd separate from OpenLoaded because the existing test subscribes to update events before loading. One edge case: the handler has to be attached before LoadToEnd is called, in case the event fires before PushFrame. The old class then calls the shared methods and drops its own copy. The test to pin down is that the existing one still sees its events and maps.IsLoaded after loading, and the file-table test sees its lookups in place.